Saving a sale records the entry date (and, on update, the modify date) by turning the current moment into day-first text and parsing it back under the machine's regional settings. On a PC set to month-first dates, day and month swap, so the wrong date is stored. From the 13th of the month onward the text cannot be parsed as a date at all, and the save fails. The sale, purchase and order entry screens should always store today's date without the time of day, whatever the regional settings.

In btnSAVE_Click, every place that fills @TH_AddDate, and the one that fills @TH_ModifyDate on the update path, does the same thing. It formats DateTime.Now with the custom pattern "dd/MM/yyyy" and then hands that string to Convert.ToDateTime. The only point of the round trip is to throw away the time of day. The comment above the first occurrence admits the approach relies on a day-first short date. The same construct appears in the header insert, the ARSALE ledger insert, the insert on the second branch, and both parts of the edit branch.

The cause is that both halves depend on culture. In a custom format string, "/" is replaced by the current culture's date separator. Convert.ToDateTime then parses using the current culture's expectations. Under a month-first culture, the 5th of March becomes "05/03/yyyy", which is read back as the 3rd of May. On any day after the 12th, the "month" part is out of range and the parse throws. The whole save then falls into whatever catch surrounds it. So the behaviour depends on the user's Windows settings and on the calendar day.

What the code actually wants is today's local date at midnight, and DateTime.Today is exactly that. I considered keeping the round trip and pinning it with CultureInfo.InvariantCulture, or using ParseExact with the same pattern. Either would work, but both keep a string conversion that does nothing except truncate time. DateTime.Now.Date would also do it, but Today reads as the intent. I'll replace the stale comment with a short note that the value is today's date without time, so nobody reintroduces the trick.

Edge cases are few. Each parameter still reads the clock separately, as it did before. A save that straddles midnight could therefore still get different dates in the header and ledger rows; that behaviour is unchanged. The value's Kind becomes Local rather than Unspecified. With AddWithValue mapping to a datetime parameter, that probably makes no difference to what the database stores, but it is worth a glance if any column is datetimeoffset. TH_Date and TH_ENTRYDATE still come from Convert.ToDateTime on the date picker's text. That is a separate culture question I'm not touching here, and it still needs its own look.

The same pattern exists in the purchase screen, another sale screen, and the order entry screen. They need the identical substitution in every occurrence, including the @TH_ModifyDate assignment on the purchase update path. I'll also search the project for any other Now.ToString("dd/MM/yyyy") fed back into a parse, so that no screen keeps the old behaviour.

A test should set CurrentCulture to a month-first culture such as en-US and fake or choose a day after the 12th. It should then check that saving no longer throws and that the stored TH_AddDate equals today with a zero time component. The same assertion should hold under a day-first culture, and for TH_ModifyDate when editing an existing record. If the clock can't be injected, a lighter check is that the value passed for these parameters equals DateTime.Today under both cultures.